The scripted driver for the game cannot deliver a link of the game's URL scheme. That link might come from the notices page in the web view or from outside the app. Flows that wait on such a link, like closing the notices the home opens on the first visit, cannot be driven from a script today. The driver should accept a link with its query and carry the flow on.

The driver reads commands line by line. It has wait, type, press, move, release, scene and quit, and each input command is followed by Engine.Step. None of them stands for a URL-scheme link. So when the home opens the notices web view on the first visit, their close link (query action=-1, as the tests use it) can't be sent. The driver also only sets Engine.SceneLoader. Prefabs the code loads by name therefore come up without the root scripts the code expects on them. The tests now set Engine.PrefabLoader to Scenes.Dress, and the driver should set it the same way so both behave alike.

I'll add a "link QUERY" command. It hands the query to Scenes.Link, which the tests already call, or an empty string if none is given. Then it steps once, like the other inputs. I'll document it in the header comment: the device keeps the query and brings the app back to the front. A test should check that linking action=-1 closes the notices popup and unlocks the header.